Two gameplay bugs need fixing. A tentacle swing grabs enemies well beyond the tip's reach in a single frame. When the level's 30 seconds run out while the kraken is dying, the game moves on to the next level as if the kraken had lived. Both should stop.

`lineSphereIntersection` builds its `Ray` from the unnormalised segment, `after - before`. `Ray.Intersects` then gives a distance measured in multiples of that direction, but the code compares it to `dir.Length()` in world units. With those mismatched units, a sphere far past the segment's end can still pass the check. Normalising the direction puts both values in world units. Writing the test as `!(collide <= dir.Length())` also rejects a miss and the NaN that a zero-length segment starting outside the sphere produces. In the existing test I push the enemy to 60 units from the tip. After one Q step the enemy must still be `Moving`, because one frame's sweep reaches about 32 units and the sphere's edge sits near 43. After further steps it must be caught.

The level timer in `Update` goes to the next level whenever the time passes 30 seconds, whatever the state. I gate that on the state not being `MapState.Dying`. The B, N and M level jumps should also reset `time`. In the dying test I set `time` to 30984, step once, and assert the map stays `Dying`.